The loops that walk an entity sequence to fill the face list keep each element in a generic variable called `obj` or `o`. That hides what it holds and makes the surface-less face filter harder to read. It should be renamed to say it is an entity, with behaviour unchanged.

The loop enumerates `entitySequence.elements()`. It puts each element in `obj` and adds it to `selectFacesList` through `adapterSelector.forceAdapter` only when it is a `FaceInstance` whose `getSurface()` returns null; other elements are skipped. The name `obj` says nothing about what the loop is walking. The same pattern in the remove-face, chamfer and sketch pages is getting the same treatment, so I use `entity` here too, to keep the pages consistent.

This is a pure rename. The type test, the cast, the null-surface condition and the call to `helper.checkDialogOk()` after the loop all stay as they are. I want no logic change, so I leave the single cast as it is instead of pulling out a typed local. I need to make sure `entity` does not shadow another variable in the enclosing method. Existing behaviour is the check: the list should hold exactly the surface-less faces, as it does now.